Every dialog in the client Dialogs namespace carries its own private copy of the same helper for placing a control on the form. The copies can drift apart, and one dialog even has a variant that takes a parent. I want a single shared version that all the dialogs use, so control placement behaves the same everywhere and is maintained in one place.

Today SimpleTranslateDlg, like NotifyDlg, OptionDlg, TranslateDlg, LogInDlg and UserDictEditDlg, derives straight from Form. Each has a private AddControl<T> that sets Name, Text and Bounds and adds the control to the form's own Controls collection. RangeOptionDlg differs: its copy takes an explicit parent Control and adds the control to that parent's Controls instead. I could move the body into a static utility class, but the helper touches the form's own Controls. A common base form that sits between Form and the dialogs fits better, because the calls can then stay exactly as they are.

I'll add a DlgBase deriving from Form with two protected overloads. The parent-taking one does the actual work. The short one passes this as the parent, so it matches the old behaviour of adding to the form itself. Each dialog then derives from DlgBase and drops its private copy. In this file the existing AddControl calls should bind to the short overload unchanged. I still need to check that AddTextBox and the other local helpers compile against the protected base members. A test should confirm that a dialog built through either overload gets the same names, text, bounds and parent as before.